The ticket renderer, the localizer's banner lookup and the reason-to-event classifier all compare event types and change types against bare string literals such as "additional_order", "change" and "quantity_change". These strings are written separately in each place. If one is mistyped or renamed in only one spot, a branch stops matching without any error, and the ticket falls through to a generic banner or layout. The renderer should use one shared, compile-checked set of names for these values, and the printed output must not change.

Right now the text renderer picks its branch by comparing eventType against "additional_order" and "change". Inside the change-ticket section it switches on the result of OperationalTicketChangeTypes.Normalize with literal case labels: "add", "remove", "quantity_change", "options_change" and "note_change". The same event strings are produced elsewhere. The formatter's classifier returns "reprint", "additional_order", "change" or "new" based on the enqueue reason. The localizer's EventBanner switch matches the same strings and falls back to Event.New. Nothing ties the producer to the consumers, so a typo compiles and quietly routes a ticket to the default path.

I want an OperationalTicketEventTypes holder of const strings covering AdditionalOrder, Change, Reprint, Cancel and New. The case labels and switch-expression patterns need compile-time constants, so static readonly fields will not work. For change types, Normalize already lives on OperationalTicketChangeTypes, so that class is the right home for Add, Remove, QuantityChange, OptionsChange and NoteChange. I should check that those members exist as const and that their values match the literals exactly. An enum would be cleaner, but the payload carries strings and Normalize returns a string, so constants keep the wire format unchanged.

The classifier, the localizer and the renderer all need updating together, otherwise the duplication just moves somewhere else. The key-value layout code is getting the same treatment with shared StyledReceiptLayout values. Tests should confirm that each enqueue reason maps to the same banner and renderer branch as before. That includes a reason containing both "reprint" and "change" still classifying as reprint. Each change type should still produce its heading and prefixes.